The shared bank-nature enumeration has been renamed, and its co-operative bank member is now spelled differently. The report class that builds the Balance Sheet and Profit & Loss queries still refers to the old names, so it no longer lines up with the shared enums. It needs to use the new names. The report must keep the same behaviour: a co-operative bank sorts ascending by balance sheet type for Profit & Loss and descending otherwise, other banks the reverse. Report output must not change for any bank nature.

In this report class, each query path ends by adding an ORDER BY clause whose direction on Balancesheettype depends on two things: whether the statement is ProfitLoss and whether bnkNature equals the co-operative bank member. For a co-operative bank, Profit & Loss gets no direction keyword and the other statement gets "desc". Every other bank gets the reverse. The comment above the first occurrence says the same thing. The check appears six times. In four places the sort is followed by a.indexid, b.indexid, c.indexid. One of those also puts b.scheduleno first. In two places the sort is followed by the aliased aindexid, bindexid, cindexid columns of what looks like an outer query.

All of these comparisons use BankNature.CooperativeBank. The enumeration in EnumClass is now BankNatureEnum, and its member is CoOperativeBank. Other modules are moving to the new names at the same time: the charge calculation, the daily transactions, customer alerts, deposit booking, LC and account classes. Once the old type name is gone, this file would probably fail to build, so it has to follow. VB identifiers ignore case, so the member's changed capitalisation has no effect by itself. The type name is the part that matters, and I match the new spelling anyway for consistency.

I could keep the old name alive with a duplicate or alias enum so that untouched callers still compile. I'd rather not. Two enums with the same members invite comparisons across types that the compiler lets through with only weak checking. The other modules are already being switched to the new name directly. Replacing the qualifier at each of the six sites is the smallest change and matches what the rest of the codebase is doing. I leave the SQL text, the IIf branches and the column lists exactly as they are.

The risk is in the value, not the name. bnkNature is probably loaded from a stored setting or from GetBankNature(). I need to confirm that CoOperativeBank in the renamed enum has the same underlying number the old CooperativeBank had. If it doesn't, a co-operative bank would quietly get the non-co-operative sort order and produce mis-ordered reports with no error. I also need to check how bnkNature is declared in this class. If it is typed as the old enum, that declaration has to change too, or the comparison won't compile cleanly under strict settings. Any other reference to the old type elsewhere in this file also needs a look.

Beyond this file, I should search the whole solution for any remaining references to the old enum name and fix them in the same pass. A project that still refers to it will break as soon as the old type is removed. The deposit booking code repeats the co-operative check twice in one condition. That is harmless, and I'm not changing its logic here.

A test should pin down the generated ORDER BY text for each combination of bank nature and statement type. For a co-operative bank, Profit & Loss should get no "desc" on Balancesheettype and the balance sheet should get "desc". For a non-co-operative nature such as CreditSociety, the reverse should hold. The test should cover the scheduleno-first variant and both the aliased and unaliased index-column variants. It should also fetch the bank nature from the real configuration source, so that a mismatch in the enum's underlying value would fail the test.